Passive skills granted to a unit have no effect right now. The method that is supposed to add a passive skill to a unit is empty, so the skill is never created or registered and never reacts at game start. Units should actually gain and start using their passive skills.

`AddPasstiveSkill(passiveskill, skilllevel, cdratio)` on `UnitLogic` is an empty body, so callers think they are granting a passive and nothing happens. Passive skills need a concrete object bound to the unit, tracked in the unit's `passiveskilllist`, and told when the game starts. I'll reuse the existing `SkillBase.CreateSkill` factory, casting the int ID to `SkillFactory.SkillID`, passing `this`, the level and the cooldown ratio. I'll cast the result to the `PassiveSkill` base, which declares the hooks: `TriggerStartGame`, `RankChange`, `HPVlaueChange`, `EnterDeath`, `Update` and so on. Then I'll add it to the list and call `TriggerStartGame` right away. Building a separate passive factory would duplicate the ID mapping for no gain.

One edge case: if the ID maps to a non-passive skill, the cast fails. That is probably the right loud failure, but I still need to check the factory's mapping. I also need to confirm `passiveskilllist` is initialised before this is called. Along the way I'll add a static `zOriginPos` next to the existing x and y origins. A test should check that adding a passive puts exactly one instance in the list and fires `TriggerStartGame` once.